The score shown for each player is wrong. Today each pointer counts its own falls but writes that number into the killer's score text, and that count can even name the killer as winner. A player who is knocked off by several different opponents gives each of them an inflated score. Each player's text should show how many opponents they have knocked off. The first player to 3 should win.

Right now, when a pointer dies, RespawnScript increments its own score field, which is really this player's fall count. It then writes "Score: " plus that count into the killer's Text and, once the count reaches 3, sets the killer as winner. So the number is attributed to whoever happened to push last. Kills by different players get merged, and a victim's repeated deaths crown their latest killer. The fix is to make score mean kills. On death I look up the killer's triangle, named killer plus " Triangle", and increment its RespawnScript score if that object exists. Falls with no player killer, such as "Ground", probably have no matching triangle and so credit nobody. Each pointer then writes its own score into its own Text, found by newName plus " Text", and names itself (newName) winner at 3. The winner == "none" guard stays so a later kill can't overwrite it.

Since the killer's script updates its text in its own Update, the display may lag a frame. The tests should allow an extra frame after each fall. They should check that kills from different victims accumulate on the killer, that the victim's own text stays at 0, that ground falls score nothing, and that the first winner sticks.